Fixed-date subscriptions give wrong results in two cases. When no fixed start month is configured, the start date is built with month zero and fails instead of using the selected date's month. When the start month has rolled over from December into January, the computed end date lands in the current year rather than the next. Separately, the real-cut-off path charges the full price once per term instead of once per billing period, so multi-month durations are overcharged.

In the non-pro-rata branch the code builds the cut-off date but never checks `fixedSubStartMonth`. Later, when `returnDate` is still null, it calls `new DateTime(SelectedDate.Year, fixedSubStartMonth, fixedSubStartDay)`. A month of 0 makes that constructor throw, so I default it to `SelectedDate.Month` in that branch. In the same fallback, a start month that wrapped past December to January is smaller than `SelectedDate.Month` but is still combined with the current year, which moves the end date back roughly a year. My fix uses `SelectedDate.Year + 1` when the start month is less than the selected month. There is one exception: the plus-2 rule, when `_adhereToPlus2ProRataLogic` is set and `fixedSubStartDay > cutOffDay`, already adds that year later on. In that case I keep the current year so the year is not added twice. I prefer this over changing how the month rolls over, because the rollover logic feeds other paths I would rather not disturb.

In the amount calculation, the `useRealCutOff` branch only runs when `terms % duration == 0`. It then multiplies both `amountToPay` and `proRataTotalAmount` by `terms`, which charges every term at the period price. Dividing by `duration` is exact there because of that modulo guard. Tests should cover four cases: a zero start month with no exception, a December-to-January rollover landing in the next year, the same rollover with plus-2 active and no double year, and the price for a 12-term, 3-month-duration subscription equal to four periods.